Land uses (użytki) for the projected parcels of a division can only be worked out while the division document is built. Other places need exactly the same result, for example inserting a division's new parcels into the GML base with their klasouzytki. Those places also need a parcel's description read from GML. Today they would have to repeat that logic, and the numbers and notes could drift apart. The per-parcel land-use calculation and the parcel description should be usable from outside the document code. They must give the same results and the same notes as the document does.

Right now the document builder calls `Tnace(kontury)` once to split the contours into classification and land-use cutting layers. It then loops over the projected parcels and calls the private `Uzytki` with those two ready lists. `Uzytki` cuts the parcel's rings against the layers through `RozliczenieKlasouzytkow.Policz` and closes the result to the parcel's recorded area with `DomknijDoPola`. It adds a note when part of the parcel lies outside the contours. If there are no contours, it falls back to the parent parcel's land use, but only when that land use is uniform. Otherwise it returns nothing, adding a note when the parent has any land uses. All of this is correct, but only the document can reach it.

The division insertion also has to give each new parcel its klasouzytki, and it should not get its own version of this rule. I make the per-parcel method public. Its signature takes what a caller naturally has: the parcel rings, its area in m² and in hectares, the raw `ObiektGml` contours, the parent `Pozycja`, the number of decimal places and the notes list. I could have exposed `Tnace` and the two `WarstwaTnaca` lists instead. That would push a detail of `RozliczenieKlasouzytkow` onto every caller and make them do the split in the right order. So the split moves inside the method. The document loop then no longer computes it up front and just passes `kontury` through.

The cost is that the contours are converted again for each projected parcel, not once per document. A division produces only a few parcels, so this is acceptable. If it ever shows up in profiling, an overload that takes the prepared layers can come back. I also change the return type to a concrete `List<Uzytek>`. External callers get a plain, finished result to store or enumerate more than once, not a deferred `Select` over the calculation's positions. The array literals become collection expressions to match.

The edge cases stay as they are: contours that produce no positions fall through to the parent fallback, a parent with several distinct land uses and no contours gives an empty list plus the note, and the uncovered-area note is still added before returning. I also add a small public `ZDzialki(ObiektGml)` that simply returns what the private `ZGml` does. Callers can then describe an existing parcel (number, area, KW, JRG, land uses) the same way the wykaz does, and `ZGml` itself stays private. The insertion code probably rebuilds its klasouzytki as `Klasouzytek` objects now, and it needs a look to confirm it uses these entry points consistently.

For tests, the existing document tests must give the same output, since the document path only moved the contour split. For the new public method I want checks on three things. With contours, the returned areas sum to the given `poleHa`. Without contours and with a uniform parent, it returns one entry equal to `poleHa`. Without contours and with a mixed parent, it returns an empty list and adds exactly one note. The division-insertion test should also confirm that each new parcel gets land uses that sum to its recorded area.